The service-order screen is poorly covered by tests, and on Mono its grids look empty. When you search for a service order, the result list comes up with blank cells. The sale's grid of orders on the same screen is blank too. We need tests that open the seeded order 1 through the menu and its search, and check that real descriptions are listed. Printing that order should show its far-vision prescription line. Other tests also need to create an order for a patient other than the seeded one, so the prescription report can be checked against the right patient's name.

Right now `NovaOrdemServico` always searches for patient "1", the seeded one. That suits the existing order tests, but a new report test needs an order for a freshly registered patient. In that case the patient's code is not the code of the underlying person, so the report must name the person through the right link. I'll give the helper an optional `paciente` argument that defaults to "1". Existing callers stay unchanged, and the report test can pass the new patient's code as a string.

The seeded patient already has a prescription, and the order screen picks up its date. A newly created patient has none, so nothing fills `txtData`. The save would either fail or store a date that the report filter misses. For any patient other than "1", I'll set `txtData` to today's short date. The report test then queries a single day, `DateTime.Today`, and finds the order. Branching on `paciente != "1"` is blunt, but it matches what the seed data guarantees. I'd rather not inspect the screen to decide whether a date already exists.

The grid problem comes from binding order. `grdResultado` in the search form and `grdOrdensServico` are bound to their BindingSource when the form is built, before the controller has given the source a list. Under Mono, the grid then draws rows with empty cells. The fix elsewhere binds each grid only when the source's `DataSourceChanged` fires with a non-null list. A test that only calls the facade would still pass while the screen shows blanks. So the checks have to read the grid cells that the user sees.

I'll add a small `Celulas` helper that turns one column of a `DataGridView` into strings with `Convert.ToString`. I'll also add `AbraOrdemSemeada`. It opens the order screen from the menu, clicks `btnPesquisarOS`, and in the search dialog types "1" into `txtValor` and clicks `btnPesquisar`. Before `btnSelecionar`, it captures column 1 of `grdResultado`, because the dialog closes after selection. The first test asserts three things: the search listed exactly "ÓCULOS DE LONGE", the selected sale's `txtNumero` reads "22001", and `grdOrdensServico` contains that description. An exact array match on the search results also catches extra rows or blank cells. For the sale grid, `Contains` tolerates other orders that other tests may have left.

The second test clicks `btnImprimir` and reads the `VisualizadorRelatorio` it opens. Viewers left open by earlier tests would make `Single()` throw, so I close any existing ones first. I split `Conteudo` on `Environment.NewLine` and assert one exact line: the far-vision OD/OE prescription with its spherical, cylinder, axis and DNP values and an empty addition. The whole line, leading spaces included, has to match. This pins down both the values and the layout, rather than a loose substring check. I close the viewer and the order screen before asserting, so a failure doesn't leave forms open for the next test.

Other changes go with this. `CadastrosTests.Nome` and `PreenchaPessoa` need to become internal so the report test can register a patient. The report `Visualize` helper needs to take a specific day and close its screen afterwards. This file also needs a `using` for the reports namespace, because that is where `VisualizadorRelatorio` lives.